The manipulator shape class keeps its state in protected fields with short opaque names such as bxt, bxu, bxv, byb and byd. Only the declaration comments say what each one holds, so every method that reads the location, the dragged handle, the hovered handle or the handle rotation is hard to follow and easy to get wrong. Please give these fields names that say what they hold, and update the comments that mention them. Drawing, hit testing, hints and the public properties must behave exactly as they do now.

Right now the class stores much of its state in protected fields named bxt, bxs, bxm, bxn, bxo, bxp, bxq, bxr, bxu, bxv, bxw, bxx, bxy, bxz, bya, byb, byc, byd and bye. Their meaning lives only in the trailing comments on the declarations. Everything else reads them by these names. The drag-point getter returns bxt or bxo[bxu - 1]. Hint switches on bxu. JudgeHit updates bxr. Draw lays out the three position points from bxx.Z, bxy and bxt. DrawMove uses bxv, bxs, byb, byd/bye and bxq to place, highlight and record the handles. The logic is fine. The problem is that a reader has to keep jumping back to the declarations to learn that bxv is the hovered handle and bxu the dragged one, which is exactly the sort of pair that gets swapped by mistake.

The fix is a pure rename, each field named after what its declaration comment already says. bxt becomes objectLocation, bxu becomes dragIndex, bxv becomes hotIndex, bxr becomes selectionHit, bxo becomes arrowTips, byb becomes handleRotation, bxy becomes objectRotation, bxx becomes objectSize, and byd/bye become hotGrowth/hotGrowthMax. The rest follow the same pattern. I don't want to change logic, reorder conditions or touch the numbers. The 0.4 scale, the 13 and 14 floor-button names, the early return for comments and the `< 1` / `< 4` bounds in the drag-point getter all stay as they are.

Another option would be to leave the fields alone and route the method bodies through the public properties that already wrap some of them, such as Location, Size, Quaternion, ManipulatorQuate, ModelType and HotIndex. That covers only part of the set, though. Fields like bxu, bxo, bxs, byd and bxq would still be opaque, and property access inside the class would make the hot drawing path look like it has side effects when it doesn't. Renaming the fields themselves fixes every use at once and leaves the properties' signatures untouched. One naming point needs care. The type field can't simply take the name of the ModelType enum or property, so I'll use lowercase modelType, which avoids any clash inside the class.

Comments need the same treatment, because several of them name fields directly: the note that bye must stay non-zero, the example with byd = 5 and bye = 10, the remark that dimension, protractor and comment models draw no body unless bya is set, the description of point offsets in terms of bxx.Z and bxy, the note that bxo stores tips in world space, and the enum summary saying 0 to 2 index points and bxo. A stale old name left in a comment would be worse than the opaque name was. Mechanical substitution produces "the handleRotation rotation" in one place. That is a little redundant, but it is still accurate.

The fields are protected, so derived classes may read or write them. The declaration file changes along with this one, but I still need to look through the project for subclasses or other code that touches bxt, bxv and the rest. Every such reference has to be renamed too, or the build breaks. The properties' public names stay the same, so external callers that go through Location, HotIndex and the others should be unaffected.

Since nothing is supposed to change behaviour, tests should pin the existing results. The drag-point getter should return the object location for drag values below 1 and 4 or above, and the stored arrow tip for 1 to 3. Hint should return the floor-button hints for 13 and 14 and the move hint for everything else, including -1. JudgeHit should keep its current priority rule. Draw should still place the three position points at plus half, zero and minus half of the object's Z size along its rotation. A clean build across the whole project is the main check that no reference to an old name is left.